In CFrame5, the delayed step that starts after the shake is named "gogo". That name says nothing about what the step does, so anyone reading the Start comment or the Invoke call has to open the method to learn it. The step should carry a descriptive name.

Right now Start sets shake to true and then calls Invoke("gogo", 3). That makes the tree tween to local Y 1.03 over 16 seconds with easeOutCirc, and it goes on to fade things out. The doc comment over Start also says the fog stays fully shown "until gogo fades it". The name is a placeholder. It hides that this step lifts the tree and fades. I want to rename it riseAndFade so the name says both parts. Behaviour should not change: same 3-second delay, same tweens.

Invoke looks the method up by a string, so the compiler will not catch a mismatch. The method name, the string literal, and the comment all have to change together. A typo would only show up at runtime, as an error logged to the console. I could switch to nameof(riseAndFade) to get a compile check, but I'll keep the plain string so it matches the Invoke style used elsewhere. I should also search the project for any other "gogo" string that sends messages to this component. A quick play check should confirm that the tree still rises and the fog still fades three seconds after Start.